The device property window no longer builds against the current netsdk wrapper. It imports a netsdk.MODEL namespace, and it selects default login and authentication types with enum member names that the SDK bindings no longer provide. The window should compile again and open with sensible defaults in its login-type and check-type combo boxes, consistent with the other device dialogs.

Right now the constructor sets up SetDevicePropertyViewModel and then calls ComboBoxDicUtil.BindingComboBox twice. It preselects GPNPSDK.EN_ALVEREN_LOGIN_TYPE.ALVEREN_LOGIN_TYPE_DEV for cbLoginType and GPNPSDKEnum.EN_ALVEREN_AUTHENTICATION_TYPE.ALVEREN_AUTHENTICATION_VERIFY for cbCheckType. Those member names, and the netsdk.MODEL namespace, don't match the reworked SDK wrapper. The add-device form is being moved to EN_ALVEREN_LOGIN_BOTH and EN_ALVEREN_AUTHENTICATION_DEFAULT, and another file now pulls in GPNPSDK and its siblings with using static. So I'm dropping the stale using and pointing the defaults at members that exist.

For authentication I'll use EN_ALVEREN_AUTHENTICATION_DEFAULT, the same as the add-device form. For login, this window sets properties on one existing device, so EN_ALVEREN_LOGIN_BASIC seems a closer match to the old device-only default than BOTH. I'll also confirm that LoginTypeDic and CheckTypeDic have keys for these new members. If they don't, the preselection probably doesn't match any entry. A quick check should pin down that the window opens with both combo boxes showing the intended entries, and that an existing device's Id still fills txtDeviceId.